The server selection dialog fails when it opens under Mono, because listing the SQL Servers on the network is not implemented there. The dialog should still open, tell the user that the server list is unavailable, and let them type a server name themselves.

Today OnDialogVisible calls ServerRawSqlWrapper.GetAllSqlServers() and fills mServers from the result. The call probably relies on Mono's SqlDataSourceEnumerator, which throws NotImplementedException. Nothing catches that exception, so the dialog never finishes becoming usable. The example program now opens SelectServerDatabaseDialog when no server is given on its command line, and the discovery tests drive the dialogs, so both would run into this failure. I start serverList as an empty list and wrap only the enumeration call in a try block. I catch NotImplementedException alone and not every exception, so that real failures still show up. In the catch I report the problem through UA.ReportException with a localized message plus ex.Message, then let the loop run over the empty list. I could have hidden the failure quietly, but then the user would not know why the list is empty.

The message appears as a message box over the dialog. The test helper therefore has to wait until the form is enabled before acting on it. Its Messages helper should also record each box only once, even if the box survives a timer tick. A test should open the dialog under Mono and check that the unavailable-list message appears once. It should also check that a server can still be typed and the dialog returns OK with that ServerName.